After a player has signed in and posted a screenshot to Facebook once, sharing again from the same session does not work as expected. A signed-in player who taps share again should see the signed-in (logout) view and stay signed in, not be signed out. They should be able to pick another screenshot, type a new message and post it.

The share test today covers only the first post. It starts stage one, hits a single OneshotTarget, waits out the round, taps the share button, picks highpoint1.png, types a message, posts, and checks the printed facebook line and that the share button is visible again. Nothing checks what happens when the already signed-in player opens the share view a second time. That path goes through the logout view, and the player must not be signed out there. I still need to look at the share and login view code to see how it behaves when a session already exists, and fix it so the user stays signed in and can post.

To post a second, different picture, the round has to produce another screenshot. I take all targets once, hit the first, wait 0.6 seconds and hit the second, which should probably yield comboShot1.png. I lengthen the first wait to 4 seconds, on the guess that both targets need to be in place before I collect them. The test then shares again, picks comboShot1.png, types "Again!", and asserts the printed facebook line carries that file's full persistent-data path and the new message.